The weak-settings scan view model attaches and detaches its handler for per-user weak-settings change events asynchronously, once the per-user facade becomes available. If the view is activated and deactivated quickly, or reactivated before the facade is ready, the deferred add and remove operations can run out of order. The handler can then end up attached twice, stay attached after deactivation, or go missing while active. The result is duplicate or stale updates and leaked handlers. The wanted outcome is that, whatever the timing, the per-user event subscription always matches the view model's latest active or inactive state.

Right now Subscribe attaches OnScanStateChanged to the scan state subscription right away. It then passes a lambda to StartOnPerUserFacadeAsync that adds OnWeakSettingsChanged to _weakSettingsPerUserFacadeEventsSubscription. Unsubscribe detaches the scan state handler and passes a lambda that removes the per-user handler. Each lambda runs whenever the facade becomes ready. Nothing ties it to the state of the view model at that moment, and nothing records whether the handler is already attached. So a subscribe, unsubscribe, subscribe sequence whose callbacks complete in a different order can leave the event subscribed zero or two times. A late remove can also drop a handler that the current activation needs.

I want the deferred work to reconcile state rather than replay operations. Subscribe and Unsubscribe will set a desired flag, _isActive, under a dedicated lock. Both will schedule the same reconcile method. That method compares _isActive with a second flag, _isPerUserSubscribed, and adds or removes the handler only when the two differ. Whichever callback runs last applies the newest desired state, and extra callbacks do nothing, so ordering stops mattering. Doing the event += and -= inside the lock keeps two callbacks on different threads from racing on the actual-state flag. I would rather keep the lock than try interlocked tricks, because the decision and the event mutation need to be atomic together.

The scan state subscription stays synchronous and unchanged. Unsubscribe still goes through StartOnPerUserFacadeAsync, so the existing failure path that sets TaskState to Error applies as before. Tests should cover a rapid subscribe, unsubscribe, subscribe sequence with the facade callbacks completing in reversed order. In that case exactly one handler should be attached, and raising the event should invoke OnWeakSettingsChanged once. After a final unsubscribe, no handler should remain. Repeated unsubscribes with no prior subscribe should not throw or detach anything.